The pay wrapper's orderPay callback carries clutter. It has an explicit cast to Action around the main-thread lambda, a `using System` directive that exists only for that cast, and a local named `sharePayResponse` that looks copied from the share code. I want it tidied for readability, with no change in behaviour.

Today orderPay hands a native callback to `Welvabex_Pay_orderPay2`. The callback builds a `PayResponse` from the response string and wraps the user's callback in `(Action)(() => ...)` before passing it to `LyThread.runOnAppMainThread`. The cast is the only thing that needs `System` here. The parameter type of `runOnAppMainThread` still needs a look, but the share wrapper is being simplified the same way, so a bare lambda should convert implicitly and the cast is noise. I'll drop the cast and the `using System`, and rename the local to `payResponse` so it no longer suggests sharing. I'm only renaming, not restructuring, because the response is still built on the native thread and only the callback invocation moves to the main thread.

The edge case is overload resolution. If `runOnAppMainThread` has more than one delegate overload, a bare lambda could become ambiguous, and the build would catch that. A test should confirm that `onPayFinishCallback` still runs once, on the main thread, and receives the parsed response.